Custom fields that users define and see in QuickBooks can't be read through the add-on. Queries made with the custom-field owner come back without those records' field values. We need the user-visible custom field values returned and readable by field name.

`DALROTIXGuidCustom` passes a fixed private GUID to its `DALROTIXGuid` base. A query built with it therefore only asks QuickBooks for data extensions kept under that add-on GUID. The fields users create and see in QuickBooks live under OwnerID "0", as the base class comment already notes, so their values never come back. I'll point `DALROTIXGuidCustom` at "0" and reword both doc comments to match. I could add a separate subclass for "0" and leave the private GUID in place, but the class is meant to fetch records' custom field values, so changing its owner is the direct fix. The `using System` directive is probably unused once this is done, so I'll drop it.

Alongside this, the record class gains a `getField` method. It matches `DataExtRet` entries by `DataExtName`, ignoring case, and returns "" when no value is present. Every caller that constructs `DALROTIXGuidCustom` still needs a look. Anything that wrote or read private-GUID fields would now touch the public ones instead. A test should pin down three things: the request carries OwnerID 0, `getField` returns a user-defined field's value regardless of name casing, and it returns "" for a missing field.